Several value-handling problems in the I2C device layer break tests. The STM32 device cannot store or read a double; writing an unsupported type only prints a message and nothing is written. String fields are always written as 16 bytes, so a shorter field overwrites whatever lies after it, and spaces inside a string come back as NULs. Through the serial bridge, any data byte whose hex text contains an "A" comes back wrong because the ACK/NAK markers are stripped from the whole reply. Doubles should round-trip, strings should keep their spaces and length, and replies should keep their data intact.

Right now the Stm32 write path knows a fixed set of types. Anything else, including double, falls into an else branch that prints "other" and returns as if the write had worked. The read side has no double branch either. The string write pads to 16 characters, turns every space into a NUL and always sends 16 bytes, whatever length the field was constructed with. So a string such as "Tina Controller" loses its space, and a 4-byte field runs 12 bytes into the next field. The current tests hide both issues because they use 16-byte fields and strings with no spaces ("TinaController", "SN-0123456789AB").

For double on the STM32, I want to reuse the existing 32-bit path and not add a separate 8-byte transfer. A double becomes two uint writes, low word at memAddr and high word at memAddr + 4, and the read joins them the same way. The STM32 keeps every value low word first, and going through Stm32<uint> keeps the endian conversion in one place. The else branch should throw, so an unsupported type fails loudly and does not silently do nothing. The M24C64 side also needs double support so the EEPROM test matches; I still need to check how that class lays out eight bytes.

For strings, the fix is to pad with NUL up to the constructor's length, send exactly that many bytes, and sleep for WriteMemoryDelay like the other writes do. Spaces then survive. A string at the full length gets no terminator, which matches what a fixed-width field means. A string longer than length is not truncated by PadRight, so that case is still open and I am not addressing it here.

The bridge reply parsing removes every "A" and "N" from the reply text. The data comes back as hex text, so any byte containing the digit A gets mangled. The markers only appear before the data bytes, so trimming them from the start keeps the NAK workaround for issue 178 and stops damaging the payload. The existing check reads 0xBEEF, which has no A in it, so it never caught this. Reading two bytes at 0x0102 that should be 0xDEAD does catch it.

On the test side, the M24C64 and Stm32 round-trip tests gain a double write of -1.0/3 and expect the exact value back. Read through the instance constructor that takes a "0.000" format, the assertion shows that the format does not round the stored value. The string cases switch to "SN 0123456789AB" and "Tina Controller" so that the space is covered.

In the arrays branch of the bus test, 16 bytes 0xA0..0xAF are written at 0x0200. A 4-byte string "A B" then goes at 0x0201, and the test asserts that it reads back and that the byte at 0x0205 is still 0xA5. That pins down that the field width is honoured and the neighbouring field stays untouched. The other changes nearby (IntPtr handles, skipping FTDI devices that fail to open, the order of the write-disable steps) belong to the same batch but are not covered by these tests.